The cross-bar selection in the steel selector panel is stored in a SupportDimensions field named PlateThickness. That value is really a channel/section kind, which GetKind truncates to an integer and Parse caps at 3. The misleading name invites misuse. The field should be named for what it holds, with no change in behaviour.

Today SteelSelectorPanel reads crossBarCombo into SupportDimensions.PlateThickness and selects the nearest combo entry from it on SetSelection. Nothing treats that value as a thickness. GetKind returns the default kind when it is not positive. That default is 2 for a rect-trapeze hanger outside frame layout and 1 otherwise, and the negated comparison also sends NaN there. Any other value is truncated to int, so 3.7 becomes 3. Parse caps it with Math.Min(3, …). So the name is the bug. I am renaming the field to ChannelKind rather than adding a new field next to it, because a second field would mean two sources for one value.

The rename must touch the panel's GetSelection and SetSelection, the field declaration, its slot in ToString, Parse with its comment, and GetKind with its doc comment. The serialized position stays the seventh entry, so stored strings round-trip unchanged. Tests should pin that a saved string parses back to the same kind. They should also cover the cap at 3, truncation of fractions, and the default for zero or NaN.